In the media download code, the local holding the full URL that is sent to the HTTP client is named `query`. The name suggests only the query string rather than the whole address. The variable should be renamed so the fetch logic reads clearly, with no change in behaviour.

The method picks a default endpoint depending on `isImage`. If application resources define an override under `ImagesEndpoint` or `AttachmentsEndpoint`, that value replaces the default. The method then builds the endpoint plus `?id={mediaId}` into a string called `query` and passes it to `GetAsync` on the client from `CreateHttpClientWithAutoRefresh`. Because that string is the complete request URL, the name `query` is misleading to anyone reading or extending the code.

I'll rename it to `requestUrl` and update its single use in `GetAsync`. I'm not moving the URL building into a helper or switching to a `Uri` builder, because that would go beyond a clarity fix. The string format, the endpoint choice and the null return on a non-success status all stay as they are. Nothing new needs testing. Existing tests that check the requested address, for both the image and the attachment path, should still pass unchanged.